The zone-access check crashes with a null reference when no zone counts are available. This happens when zoneCounts itself is null, or when its Zone array is null under legacy sync. The check should answer cleanly instead of throwing, so that sync and navigation keep working when there is no questionnaire data.

Right now the method already guards its first check: zoneCounts and zoneCounts.Zone are both tested before it returns true for a single zone. The very next condition is different. Under Optimised sync it reads zoneCounts.Zone without first checking zoneCounts. Under any other sync type it falls through to the foreach over zoneCounts.Zone, which throws whenever either is null. That is the bug.

I'm keeping the existing meaning for Optimised sync: no zones from DataCounts means no questionnaires, so it returns true. I'm widening that test so a null zoneCounts counts as well. For the other sync types, a null zoneCounts or a null Zone means there is nothing to grant access to, so I return false before the loop rather than treating it as allowed. The answer depends on the sync type, so a single early return covering both cases won't do. Tests should cover Optimised with a null zoneCounts (expect true), Legacy with a null zoneCounts or a null Zone (expect false with no exception), and the existing single-zone case still returning true.